When a DisclaimerIconView is used without setting fillColor or innerFillColor in the layout or theme, it draws with wrong, seemingly arbitrary colours instead of the intended default palette. Unstyled icons should fall back to the proper default colours.

The constructor reads the two colours through ObtainStyledAttributes and passes _fillColor and _innerFillColor as the fallback to TypedArray.GetColor. That fallback is used as a literal ARGB value. The field defaults probably hold colour resource IDs rather than colour values. So when no attribute or theme style supplies the colour, the resource ID's integer bits get painted as a colour. Styled instances look right, which is why this only shows up on plain usages.

The fix is to resolve each ID into a real colour with Context.Resources.GetColor(...).ToArgb() before handing it over as the fallback. I considered resolving later at draw time, but that would mean tracking whether the field holds an ID or a value. Resolving here keeps the fields as final ARGB ints after construction, and the comment about the fallback order stays true. Resources.GetColor(int) without a theme is deprecated. ContextCompat or the theme-aware overload would be cleaner, and I should check which one the project already uses. If the default IDs point to missing resources, this now throws rather than drawing garbage. A test should inflate the view with no colour attributes and check that both fields equal the resolved resource colours. It should also check that explicit attributes still win.